Importing an INTERLIS configuration into a database that already holds data leaves attributes linked to the wrong label definitions. Label definitions are written with the ID and ILI_TABLE_ID they carried in the exported file, not tied to the newly inserted table. Attributes are written with the label definition ID from the file unchanged. As a result, an imported attribute can end up pointing at an unrelated or missing label definition, and the label definitions may belong to the wrong table. After an import, each label definition should belong to its new table, and each attribute should reference the label definition that was imported alongside it.

Right now, for each table in the model, the import inserts the table and then its attributes. It keeps an attrOccurrence table so line attributes can be remapped from file IDs to new IDs. After that come the line attributes, and only then the label definitions. CIliAttribute.Insert copies ILI_LABELDEF_ID from the file straight into IliLabelId, while the table link is remapped to tableId. CIliLabelDef.Insert goes further than the others: it ignores its tableId argument and writes both ieLabelDef.ID and ieLabelDef.ILI_TABLE_ID as exported. In an empty database the exported IDs can happen to line up. In any other database they point at whatever rows already carry those numbers.

The fix follows the pattern the code already uses for line attributes. Each label definition gets its own Id from the database and is linked to the passed tableId. The import records the mapping from the file ID to the new ID, and attributes are resolved through that mapping. This means label definitions have to be inserted before the attributes, so I move that loop up ahead of the attribute loop and fill a labelDefOccurrence Hashtable keyed by labelDef.ID. CIliAttribute.Insert then takes an extra labelDefId parameter and stores that value instead of the file's value. Its doc comment and the comments about copying IDs unchanged have to be updated. The comment in CIliLabelDef.Insert that says it writes the exported ID also needs rewriting, since it returns cor.Id and that should now be the new row's Id.

There are some edge cases. An attribute may carry an ILI_LABELDEF_ID that no label definition in this table has, for example 0 or a reference outside the table. In that case I fall back to the file's value, which keeps today's behaviour for such rows rather than failing the import. Whether that fallback is really correct for references across tables probably needs a look. A label definition insert that returns 0 still aborts with the same error text as before; it just happens earlier now. I do not check for duplicate label definition IDs within one table the way attributes are checked, so a duplicate would quietly overwrite the mapping entry.

A test should import a model into a database that already has label definitions and attributes, so the new IDs differ from the file's. It should assert three things: each imported label definition has ILI_TABLE_ID equal to its new table, each attribute's IliLabelId equals the new ID of the label definition with the matching file ID, and an attribute whose label definition ID has no match keeps its original value.